Several local variables and fields in the C# scripts have misspelled names. In this service file, a local is called charactorInstanceComp in three places. Other scripts have targertStack, durablity, mOwnablObject and sDevicenfo. The typos make the code harder to read and search, and each spelling tends to get copied into new code. I want these names spelled correctly everywhere they appear, with no change to behaviour.

In this service file, three methods fetch a CharacterInstanceComponent into a local named charactorInstanceComp. One method returns its Description.FullName as the display name. The other two use its Profession as the profession, where one of them does so only when no ProfessionComponent was found directly. The misspelling is purely cosmetic. Each use is a method-local variable, so renaming it to characterInstanceComp in the declaration, the null check and the member access touches nothing outside each method. The obvious alternative is to leave the locals alone and fix only public names. I don't take it, because these locals are exactly the spots people copy from.

The same sweep covers other files. There is targertStack in the stack-merging interaction, durablity in two gathering interactions, the private field mOwnablObject in SelectOwnersDialogController, and sDevicenfo in GraphicsSettingsPage. sDevicenfo is public static, so any reference to it elsewhere has to be renamed too, and I still need to search the project for that. It is also worth checking that none of these names is serialized by name or reached through reflection; sDevicenfo is static, so Unity probably does not serialize it. There is no logic to test. A clean compile with no leftover references to the old spellings is the check that matters.